The fade/blink animation on this component does not blink. When it is asked to fade a number of times, every fade starts at the same moment, so the Image or SpriteRenderer ends up with several tweens on its alpha at once. You get one muddled fade, not a series of distinct fade-out/fade-in passes. The extra closing fade also runs on every pass, not just at the end. Each requested pass should play one after another, with the optional final fade happening once after the last pass. This should hold for both Image and SpriteRenderer targets, with the existing fade directions and timings kept.

Right now, for each of `times` passes, the code calls `DOFade` on `img` (and the same again on `spriteRenderer`) directly inside a `for` loop. With `fadeOutFirst`, every iteration starts a fade to 0 right away and chains the fade back to 1 in an `OnComplete` callback. If `fadeOutLast` is set, it also starts another fade to 0 immediately, in the same iteration. The opposite branch mirrors this: it fades to 1, chains a fade to 0 on completion, and starts an extra fade to 1 whenever `fadeOutLast` is false. DOTween starts each tween as soon as it is created, so the loop finishes in one frame with all of these tweens running at the same time on the same alpha.

That is the root cause. The loop only sets up tweens, it does not wait for them, so "times" just stacks up overlapping tweens. The extra closing fade is not tied to the last iteration either, so every pass fires one at once, fighting the fade of that same pass. The `i++` inside the callbacks points at a misunderstanding too. The lambda captures the loop variable, so it changes `i` after the loop is already over. That does nothing useful and makes the code harder to follow.

The fix I want is a DOTween `Sequence` per target. I build one for `img` and a separate one for `spriteRenderer`, and `Append` each leg in order. This keeps the timing inside DOTween rather than in nested callbacks. Recursive `OnComplete` chaining could also make the passes run in order, but it would need a counter carried across closures and would be much harder to read. A sequence also leaves one object that could be killed or awaited later if that is ever needed. Keeping separate sequences means a GameObject with both components still animates both in parallel, as it does today.

Inside the loop, each pass appends the first leg with `timeFadeOut` and the second with `timeFadeIn`, in the same directions as before. The extra closing leg is appended only when `i == times - 1`. For the `fadeOutFirst` branch that leg is a fade to 0, added when `fadeOutLast` holds. For the other branch it is a fade to 1, added when `fadeOutLast` is false. The `i++` calls go away. I'll update the comments so they describe steps that run in sequence rather than completion callbacks, and keep the note that the first leg always uses `timeFadeOut` whatever its direction.

On edge cases: if `times` is zero or negative, the loop never runs and the sequence is empty, so nothing animates. That matches the current behaviour. The sequence is not stored anywhere, so calling the method again while it is still playing will still let two sequences fight over the same alpha. That is outside this task, but callers may want to kill tweens on the target first. Whatever alpha the target has at the start is the starting value for the first leg, as it is now.

A test should pin down four things. With `fadeOutFirst` and `fadeOutLast` both true and `times` of three, the sequence duration should equal three times (`timeFadeOut` + `timeFadeIn`) plus one more `timeFadeOut`. The alpha should go down and up three separate times and end at 0. With `fadeOutFirst` false and `fadeOutLast` false, the alpha should end at 1 after one trailing fade. With `fadeOutLast` true on that branch, there should be no trailing leg. The Image and SpriteRenderer paths should each be checked, since their logic is duplicated.